Nearly every menu test opens the same way: it marks the language as already chosen in PlayerPrefs, then loads the Menu scene. Those two lines are copied into more than a dozen tests. That makes the tests noisy to read. If the "language already picked" state ever has to be set up differently, every copy must be found and edited by hand. I want the "menu after an earlier start" setup written once, with a short description, and used by each test that needs it. No test's behaviour or assertions should change.

Right now each test in MenuTests that doesn't cover the first launch starts with PlayerPrefs.SetString("FirstAppStart", "SpracheGewaehlt") followed by Host.Load("Menu"). This covers M3 through M13 and the unnumbered tests about paging limits, level buttons, the default language and a press that leaves its button. Some tests put extra prefs between those two lines. LevelButtonsAreLockedPlayableOrShowTheirStars sets levelGeschafft and the starsLevel array. M7 sets SoundAnAus, M8 sets Language, and M11 sets Language and MullA. The pair means one thing, "the player has been here before and picked a language", but that meaning is spelled out as a magic key and value in every test.

I'll add one private static helper on the test class that sets the flag and loads the scene, with a summary comment saying what state it stands for. It can be static and parameterless, since it only touches PlayerPrefs and Host, which the tests already call without an instance. I'm keeping the scene load inside the helper rather than having it only set the flag. Every caller loads the menu right afterwards, and "open the menu as a returning player" is the unit the tests actually think in. A parameterised helper that takes a scene name or the flag value would be more general than anything here needs, so I'm not doing that.

The one subtle point is ordering in the tests that set other prefs. Today the FirstAppStart flag is written first and the test-specific prefs come after, all before the load. With the helper, the test-specific prefs come first and the flag plus the load happen together at the end. That's equivalent as long as everything is in PlayerPrefs before Host.Load("Menu") runs, because the scene reads its prefs on load. None of those extra keys is FirstAppStart, so nothing overwrites anything. I do have to move each extra pref above the helper call rather than leave it after. Otherwise it would be written after the scene has already started and the assertions about stars, sound or language would silently test the wrong state.

M1 is the first-launch test and must not use the helper. It relies on FirstAppStart being unset so the language picker appears, so I'll leave it as it is. The same goes for any other test that deliberately loads the menu without the flag.

In the shared scene-building code there's also the Label helper, which returns the Text it creates. I'll check whether any caller still uses that return value. If none does, it can return void and just add the component, which keeps that file in step with this tidy-up.

No new test is needed, because this is pure restructuring. The existing assertions are the check. The paging tests should still find chooseLevelPref1 and chooseLevelPref2 where they did. The stars test should still tie Stars2 and Stars3 to Level1 and Level2. M7's music source and sound flag should still toggle together. M8 should still show Franzoesisch pressed, and M11 should still show the German mole description. If any of those fails after the move, the likely cause is a pref ending up after the load, and that's the first thing I'd look at.